The class for a time interval in namespace 돎, which holds a start and an end, is named 돗. That name says nothing about what the type is, so code that splits, sorts or sums intervals is hard to read. The type should be called Span instead, and every place that declares, constructs, inherits from or aliases it should use that name. Behaviour must not change; only the name does.

In this file the interval type appears in the signature of the 덷 helper that splits two parts so they sum to 전체분 (default 45) with each at least 최소분 (default 15). It also appears as the element type taken from the sorted list of rest parts and as the loop variable when the log is split at each span's chn and cho and when a time is tested against spans. Nothing here depends on the name beyond the type references, so I only change the type name and leave the logic as it is. Renaming the class rather than adding an alias keeps a single name across the codebase. The alternative of leaving 돗 and adding a using alias per file would leave the opaque name in the definition.
The rename reaches well beyond this file. Subclasses such as ViewSegment, CountedBreak and EvaluationRest need their base type and overridden return types updated. Fields like CompensationPeriod.cli and properties like Day.WorkSegment need the same. Files that alias `using 돗 = 돎.돗` must point the alias at 돎.Span, or switch to Span directly. A leftover reference to the old name should fail to compile, so a clean build is the main check. Existing tests of the 45/15 split and of span containment should pass unchanged.